The tracer-creation method on the trace manager and its interface is spelled `CreatTracer`, missing an "e". It is the public entry point callers use to make a tracer by name, so the typo leaks into every call site and reads like a mistake in the API. Rename it to `CreateTracer` on both the interface and the manager. Behaviour stays the same: same generic constraints, return values and error codes. The manager tests should call the corrected name so they keep compiling and covering creation, duplicate names and use before initialization.

Today the interface in Mirora.R3D.Common.Tracers declares `CreatTracer<T>(string name, out T tracer)` with the constraint `class, ITracerHandler, new()`. TraceManager implements it under the same misspelled name. Its doc comment says a duplicate name makes SyncAdd throw, which is reported as EXCEPTION, and that the out value still holds the unregistered instance. The misspelling is purely a naming problem. Its siblings, `OpenTracer` and `DeleteTracer`, are spelled correctly, so the odd one out stands out.

I'm doing a straight rename rather than adding `CreateTracer` next to a deprecated `CreatTracer` forwarder. The forwarder would keep old callers compiling, but it would leave two names on the interface. Every implementer would then have to provide both. A clean rename keeps the interface minimal. The cost is that every caller must be updated at once. The interface, the manager and these tests clearly need it. Any other implementers of the interface, or other callers across the solution, still need a look and will probably surface as compile errors. The method body, the generic constraints and the `new()` explanation in the doc comment all stay as they are.

In this test file the calls to update are in a few places. The create/open/delete round-trip test creates an `Auditer`, checks that a second create with the same name returns `ErrorCode.EXCEPTION`, and then deletes it. The re-initialize test creates a `Logger` twice across a Dispose. The uninitialized test expects `PLUGIN_UNINITIALIZED` from creation before `Initialize`. Only the method name changes in each. The assertions and expected codes stay identical.

What the tests should pin down is that behaviour survives the rename. Creation succeeds and `OpenTracer` returns the same instance. A duplicate name yields EXCEPTION. Creation after Dispose and re-Initialize works again. Calling create before initialization reports `PLUGIN_UNINITIALIZED`. Compiling against the new name is itself the check that no caller of the old spelling remains.